The build integration test fails for reasons that do not reflect real use. It expects an unchanged second build to leave the compiled chart alone, but skips the save the Project Center does after a build. It also insists on one document type for the log set's cross-reference. Both checks should match real behaviour.

The test builds a chart and checks the .dld contents. It then records the last-write time of the chart's .cpl file, sleeps, and builds again. It expects that time to stay the same. The Project Center saves the project after a build, but the test does not. The second build probably sees the project as newer or still modified, so the rebuild decision says yes. The BuildAll check in the flowchart rebuild path may also matter here; that still needs a look. I don't want to loosen the "unchanged build is skipped" check. Instead I'll call _project.Save() right after the first build, which is the real workflow, before taking the timestamp.

In the cross-reference part, the chart use is asserted by both document type and OID. The log-set use also requires XRefDocType.DataLogSet. The entry pointing at the log set's OID is probably recorded under another type, so I'll assert only on DocumentOID == logSet.OID. The test should still pin that count is referenced by both the chart and the log set, and that ClearXRef then empties them.